Several gameplay checks and animations borrow numbers from constants that mean something else. Seat detection uses the third-person side offset as a distance. The climb head-clearance ray is lifted by the callback radius. The melee swing's twist and push reuse the flashlight inner angle and the swing time. Retuning the camera, the flashlight or the swing timing would quietly change seat picking, climbing and the strike pose. Each of these places should own its own value, and today's behaviour should stay the same.

Right now the seat hit test with no occupancy info (occ == -1) requires horiz < TpSide, alongside drop limits of 0.35 and 1. The ledge-climb check casts its head-height ray from eye + up * CallbackRadius. The swing pose lerps twist from 0 to FlashlightInnerAngle over the first 0.2 s, and push from 0 to SwingTime. The strike phase then eases twist from FlashlightInnerAngle to -45 and push from SwingTime to -0.15. None of these names describe what the number means at the point of use. They are only there because the value happens to fit. That coupling is the problem: the number means one thing where it is declared and another where it is borrowed.

I am writing the intended value inline at each site. That is 0.45 m for the standing-at-seat radius and 0.3 m for the head-ray lift. For the swing it is 35° of twist and 0.18 of push. I could add a new named constant for each, but these are one-off tuning numbers with comments beside them, and the neighbouring values (1.2, 0.35, -80, -45, -0.15) are already literals. Inline keeps them readable in context. The swing values must match between the wind-up end and the strike start, or the pose jumps at t = 0.2. Both phases need the same 35 and 0.18.

These literals are probably what the borrowed constants hold today, so behaviour should not change. I still need to confirm each constant's current value before treating this as a pure refactor. The same kind of cleanup belongs in the UI styles, where TpSide and StickSpeed are being borrowed for a colour multiplier and font sizes. A useful test fixes the seat radius and the wind-up/strike continuity: the swing's twist and push should be continuous across t = 0.2.